The shared view models ask an `IDialogInputService` for user input: a line of text, a yes/no answer, or a date and time. On Android nothing answers that service today, so those screens cannot prompt the user. Android needs a working service that shows the app's own dialogs and returns what the user picked. The wanted time picker must respect its minimum and maximum and open on a sensible rounded time. Text entry must stay open until the text passes validation. Cancelling or backing out must answer with "no value" instead of hanging.

The Android setup registers the key-value store, the permissions service and the accessibility manager. Nothing in it provides `IDialogInputService`, so resolving it from a view model fails. The app already has dialog fragments: a text input fragment, a confirm fragment with a title, and a date-time fragment with min, max and initial dates. The gap is a thin bridge that turns these fragments into awaited answers.

I want an implementation that takes `IMvxAndroidCurrentTopActivity`, shows a fragment over the top activity and completes a task when a button is pressed. I'll register it next to the other singletons. A dismissal without a button press completes with a default: null for text and date, Negative for a choice. Writing fresh AlertDialogs would duplicate styling and behaviour the fragments already have, so reusing them is the better fit. The app has no list dialog, so the choice-list method throws `NotSupportedException` rather than faking one.

Some details matter. Text validation needs the dialog to stay open when the check fails. I'll turn off auto-dismiss on that fragment and call `Dismiss` myself only once the text is accepted or the user cancels. For the date-time fragment, the order of assignment matters: min and max go first, because the initial date is probably clamped against whatever bounds are already set. If `SelectedDate` is absent, it falls back to now. Button labels come from the language binder, so they follow the app's localisation.

The tests need to pin the behaviour through the real UI. For the wanted time, the bounds are 10:07 to 18:00 tomorrow and the selection is 10:37. The dialog should show the title, then "Date" and "Time", and open on tomorrow's date at 10:45, so the picker rounds the start time within the bounds. Setting the hour to 9 should land on 10:00. Picking 12:15 and tapping OK should answer exactly tomorrow at 12:15 and leave no dialog on screen. A selection of 21:00 should open at 18:00, and backing out should answer null. I'll confirm against the fragment that these rounding and clamping results come from it, not from the service.

For text, typing "ab" with a minimum-length-three check and tapping OK must leave the task incomplete. Typing "Friday" and tapping OK must answer "Friday". For the choice, the title must appear on screen, "Yes" must answer Positive, and the dialog list must be empty afterwards. The test file needs a using for `AppCore.Services`.